The camera state code keeps storing a freshly computed position or look target in a throwaway local (named `a`, `posa`, `campos`, `cam_offset` or `dir`) and then using it exactly once on the next line. The same pattern repeats across many camera states. It makes long, already dense easing code harder to scan, and the reused one-letter names muddle which value belongs to which block. I want these spots tidied so each result goes straight where it is used, with every camera shot, ease and look-at behaving exactly as it does now.

In many camera states the code computes a value with `Vector3.Lerp`, `Vector3.Slerp`, a vector sum or `Ball.GetBallPos()`, puts it in a local, and on the next line either assigns it to `transform.position` or `transform.localPosition` or passes it to `transform.LookAt`. Nothing else ever reads these locals. Examples are `campos` in the shot framed by the character's heading, `cam_offset` in the state that creeps toward `m_vectorList[2]`, the `posa` copies in the three cubic eases from `m_vectorList[0]` to `m_vectorList[1]`, and the `a` temporaries in the ball-follow, rolling-ball and sine-eased states. Some of them, like `a` and `dir`, are declared again in several separate blocks.

None of this is a bug. The noise just makes the long easing expressions harder to read. The plan is to put each expression directly into its assignment or call and delete the local. I'm only doing this where the value is used once and right away, so the logic of each state stays the same. Because `Vector3` is a struct, there is no aliasing to worry about. The old local was a copy, and so is the inlined expression.

I could pull the repeated cubic weight, `1/s³ · ((t − s)³ + s³)`, into a helper, since the file clearly repeats it. That would touch the math itself. The comments next to these eases describe specific weights and clamping behavior, and I'd rather not risk a change in how that weight is evaluated. Any change to the easing curves is a separate decision. Keeping this step to inlining means each change can be checked by eye.

Evaluation order is the main thing to check. In the `cam_offset` case, `transform.localPosition` is still read as the Lerp start before the setter runs, just as it was. The Slerp from `transform.position` works the same way. The `+=` on `transform.localPosition` with `Ball.GetBallVel().normalized * Time.deltaTime * 10f` is the only place where call order actually moves. Before, the ball velocity was read first. Now the compound assignment reads the `localPosition` getter and then calls `GetBallVel`. These are probably independent, but I should confirm that `GetBallVel` does not depend on the camera's transform. The `LookAt(Ball.GetBallPos(), Vector3.up)` cases keep the same up vector and call the getter once, as before. Any local that is read more than once, such as `ballp`, stays as it is.

Nothing outside these state blocks needs to change. The locals were block-scoped, so removing them cannot affect any other code. The surrounding lines stay as they are, including the `eulerAngles` assignments, the pitch clamps against `m_vectorList[0].x`, and the `CameraDirectionController.deltaVector` panning adjustments.

Since the intent is no change in behavior, a test should check that. For each affected state, it should start from a fixed `m_vectorList` and fixed ball and character positions, advance a few known elapsed times, and check that `transform.position`, `localPosition` and the resulting rotation match the values the current code produces. Good times to sample are just after entry, at the `slowtime` midpoint, and past the end of the ease, where the Lerp weight clamps. A quick pass through each shot in play would also catch any slip in how the expressions were copied.